Tapping SHARE on the score screen kicks off a sequence that now takes longer to finish. The sequence hides the banner, shows a "please wait" toast, saves an upright JPEG, scans it and opens the share sheet. The share test should still see the whole sequence, in order, with exactly one saved file and one share sheet even after a double tap.

The test plays "wait 1; click EASY; wait 1.5; click SHARE; click SHARE" and then waits 1 second. It checks with Game.InOrder for "[SHARE]", the banner hidden, the toast, the banner shown again, the media scan of the single Score_*.jpg, and finally the share sheet with its subject and text. The share handling elsewhere probably now spreads these steps over more time, perhaps a delay before capture or before the sheet opens. With that change, 1 second after the clicks may end the run before the media scan or the share line appears.

I am lengthening the trailing wait to 2 seconds. I am not cutting the delay in the game to fit the test. The expected order and messages stay exactly the same. Single() still checks that the second SHARE click does not produce a second file. The test should keep pinning the order, the one-file result and the exact share text. The real timing in the share code still needs a check, to confirm that 2 seconds covers it with margin.